In RegisterLoadedLib.invoke, the call that adds the namespace symbol to *loaded-libs* wraps the conj function in a pointless (object) cast. The other arguments need their casts, but this one is noise. The line should read cleanly and behave exactly the same as it does now.

Right now invoke() derefs the clojure.core *loaded-libs* var and passes the result to the commute function. It also passes ConjVar's raw root and the interned symbol for nornerio.integrated-client.opener.report. Each argument is cast to object, but getRawRoot() probably already returns object. That would make the cast on ConjVar.getRawRoot() a no-op that only lengthens an already long line. I'll drop that one cast. The casts on the deref result and on the Symbol stay as they are, so this edit changes only one spot. The other invoke arities and HasArity need no change.

Overload resolution on IFn.invoke shouldn't shift, because the argument's static type is still object. I still need to confirm that getRawRoot's return type really is object, since this reasoning depends on it. A test should load the namespace and check that *loaded-libs* holds the symbol exactly once, including after a second load.